Two sign-in page behaviours have no test coverage. The first is a different user signing in on a visit that already carries another user's remember-me cookie. That user should end up signed in, and the remembered user should still be able to sign in normally afterwards. The second is email mode, which should not offer a language list. Without tests, regressions in either would go unnoticed.

The existing tests drive the page through m_Host, SignIn, SessionIDOf and NewVisit, and already pin down which user ends up signed in. What they don't cover is a visit that arrives with a WELBEZA_REMEMBER_ME_DemoTenant cookie belonging to lpark while kdoe signs in. I'll set the cookie from lpark's remembered session and sign kdoe in with remember=Y. I also post the password again through Access$LoginUC$txtPassword and btnSignIn, since the flow probably asks for it a second time in this case. The page should then report UserID=4103. A fresh SignIn for lpark should still succeed with UserID=4104, so the remembered session being ended leaves lpark able to sign in. I reset m_Host.Cookie in a finally block so the cookie can't leak into later steps or other tests, even if the postback throws.

The second test is small. A plain Get of the page with ?mode=EMAIL must not contain ddlLanguage. Checking the absence of the control's ID is enough, and it doesn't depend on the page markup around it.